On border tiles, and on tiles whose decoration is already 4, 8 or 12, the AI is meant to try the highest decoration tier above the current one and fall back to lower tiers only if that build fails. Today it asks for every tier above the current decoration in turn, even after one has been built. It should stop at the first tier that succeeds.

Right now the border block declares Builded as false and checks !Builded before each lower tier, but never assigns it. The calls to _D.interact for 16, 12, 8 and 4 throw away their result, so every tier above deco is requested in turn. If 16 succeeds, 12, 8 and 4 are still requested for the same tile, which is probably wasteful at best. The comment above the block even describes this as the current behaviour. The `deco < 16` branch has no !Builded check and stays that way, because it is always the first try.

The fix is to store each interact result in Builded so the existing !Builded guards finally take effect. This assumes interact returns true when a build actually happens, which I still need to confirm in its definition. I will also rewrite the comment to match. A test should set up a border tile where tier 16 can be built and check that no lower tier is requested. A second case should make 16 fail and check that 12 is tried next, and that the search stops there if 12 succeeds.